Our config loaders parse decimal fields, such as the monster table's RunSpeed, HP, ModelScale and EnergyIncRatio, by passing an explicit culture argument to every single float conversion. The integer and boolean conversions right beside them pass none. That repetition is noisy and easy to forget in new code. The game is meant to fix its culture once at startup so that '.' is always the decimal separator. I want every loader to rely on that one setting. Parsed values must stay the same on every device locale, including locales that use ',' as the decimal separator.

Right now the monster attribute loader reads each float column through Convert.ToSingle with CultureInfo.InvariantCulture. It does this for RunSpeed through ChaseDist, for IntervalAttack, for DeadDisappearTime, BeatBackDist, ModelScale and BeHitLastTime, and for Energy and EnergyIncRatio. The file imports System.Globalization only for that. The Convert.ToUInt32, Convert.ToInt32 and Convert.ToBoolean calls on the same rows already use the current culture. The same mix appears in the robot settings reader, the arena score table, the blink event handler, the HP-ratio and block-ratio skill parameters, the lighting setup and the parkour point parser.

The per-call argument is there because a plain Convert.ToSingle or float.Parse follows the thread's current culture. On a device set to a locale like German, "0.3" would be read wrongly or would throw. The intended fix for that is global: GameManager sets the current culture to the invariant one at start. Once that holds, the explicit argument at each call adds nothing. It only makes the float calls look different from the integer calls and hides the real assumption.

I could keep the explicit argument everywhere and drop the global setting. I could also wrap parsing in a small helper. Neither fits well. Keeping it everywhere leaves every future loader to remember it, and the integer calls already show that people don't. A helper would touch every call site just to do what the global setting already does. So I remove the culture argument from each float conversion in this loader and in the other parsers. I drop the System.Globalization imports that become unused. Where comments claim that parsing uses the invariant culture, I change them to say that it follows the current culture, which GameManager sets at start.

The risk lies in anything that parses before that startup code runs, or on another thread. CultureInfo.CurrentCulture is per thread. If GameManager only assigns the main thread's culture and some table is loaded on a worker thread, that load would go back to the device locale. I still need to check how GameManager sets it, whether through the default thread culture as well or only the current thread's. I also need to check whether any loader is reached before GameManager's startup. The hard-coded light angles such as "42.24706" and "-3.66629" are only converted when the scene lighting is set up, which is probably after startup. That is worth confirming too.

The parsing logic stays the same apart from the culture source. The AI field is still split on '|' with the first entry as the type, and the robot percentages are still divided by 100. The Vector3 strings are still split on ',' before each component is parsed. That last split only works if ',' is never the decimal separator, so the global invariant culture is what keeps it sound.

A test should set the thread culture to a comma-decimal locale before startup, then run the startup path and load the monster table. It should check that fields such as RunSpeed, ModelScale and EnergyIncRatio equal their '.'-formatted file values. It should also confirm that a "0.3" block ratio becomes 0.3, and that a blink target like "1.5,0,2.25" yields the right vector. A second case should load from a non-main thread, if the game does that, so the thread-culture gap is covered.